Interop callers have no shared way to turn a .NET string into an NSString. A helper is wanted that reports failure when given null text or when the runtime returns nothing, instead of leaving each call site to handle those cases on its own.

InteropHelpers already follows a pattern in which a Try method reports success through a bool and a wrapper like ToNSArray turns failure into IntPtr.Zero. The same is missing for strings. I want TryGetNSString to follow that shape. A null string returns false with IntPtr.Zero. Otherwise I marshal the text to a UTF-8 buffer with StringToCoTaskMemUTF8, send stringWithUTF8String: to the NSString class, and free the buffer in a finally block. That is fine because the method copies the bytes, and the finally still frees the buffer if the send throws. The result is autoreleased, so callers must not release it. I use UTF-8 rather than a UTF-16 initializer because the ObjectiveCRuntime.MessageSendIntPtr overload taking a single IntPtr argument fits it directly.

MarshalHelper should get a matching TryGetNSString that just forwards to InteropHelpers, so the two do not drift. MarshalHelper's ToNSArray path also still calls ObjC.MessageSendIntPtr and ObjC.GetClass, which should move to ObjectiveCRuntime like the rest. Other ObjC references probably remain elsewhere and still need a look. Tests should check that null gives false with IntPtr.Zero, that an empty string gives a non-zero handle, and that non-ASCII text round-trips through UTF8String.